The plugin tests read view controls through a private helper in the test class that takes the session and a control name. It sits apart from the session type it works on, so each other test class that wants to inspect a control has to copy it. The call sites also read poorly, for example Control(session, "txtFontSize").Text. Asking the session for a control by name should be the natural way to write this. The checks on font size, spacing, colour and font name choices, and checkbox states must keep behaving exactly as they do now.

Right now PluginTests has a private shared function Control(session As HostSession, name As String) As Object. It returns session.Host.Views.Values.Single().Controls(name). That means it expects exactly one view, looks up a control by name, and hands it back typed as Object. The assertions then read .Text, .Selected or .Checked off that Object late-bound. The helper lives only in this class, even though what it does is a property of the session. Any other test class that needs a control would have to copy it or reach into Host.Views itself.

I'll move the lookup onto HostSession as a Control(name) member. That work belongs in the other file, so I still need to look at how HostSession is declared there. If it's a class I control, an instance method is the most direct fit. If an extension method suits the project's layout better, the call site looks the same. I'll keep the body identical. It should still use Single() on Views.Values, so a session with zero or several views still throws instead of quietly picking one. It should still return Object, because the controls are probably of different types, and the existing asserts depend on late binding to reach Text, Selected and Checked. Returning a typed control would force casts on every line and change more than this needs.

In this file I'll delete the private helper and rewrite every call as session.Control("..."). That covers the login test that checks "14", "80", the two zero selections and the two checked boxes. It also covers the test that expects selections {2, 3} and chkDoubleOutline unchecked, and the invalid-input test that expects txtFontSize to still read "14" after typing 25. The tuple-style array assert needs both elements rewritten the same way. Since the name Control moves from a shared function to a member, I'll check that nothing else in the test project still calls the old two-argument form.

The existing tests already pin this down. If the new member resolves the same view and control, every assertion passes with unchanged expected values. No new test is needed beyond compiling and running the suite.